Sending a pump command through SystemCommand before Start has run crashes with an unhandled NullReferenceException, because the command-status read has no Modbus transaction yet. Commands sent to an active device should work whether or not monitoring was started first.

Right now SystemCommand checks only that ActiveDevice is non-null and then calls RequestCommandStatus. That read passes _modbusTransaction.TransactionId to _modbusController.ReadData. The transaction is created by InitMonitorTransaction, which is normally reached through Start. If a caller sends a command before Start, _modbusTransaction is null. The existing comment already says the resulting NullReferenceException is not caught by the surrounding try.

I could widen that catch, but that would only make the command fail quietly instead of doing what was asked. I'll create the transaction lazily instead: inside the ActiveDevice check in SystemCommand, call InitMonitorTransaction when _modbusTransaction is null, so repeated commands reuse the same transaction. The comment on the read should then say that Start or SystemCommand creates it. I still need to check that Start doesn't build a second transaction when SystemCommand has already made one.

A test should send a command with no prior Start and expect no exception and a ReadData call with a valid transaction id. It should also check that the no-device path still drops the command silently.